When a user cancels a backup restore, the report treats it like an unclassified problem rather than a plain notice. The backup results grid also uses a selection mode outside the reduced set the library now supports. Both should follow the library's new conventions.

Right now, when the restore task comes back with `t.IsCanceled`, the code calls `ae.OnError` with `ErrorType.Other` and the canceled-by-user message. A user choosing to cancel is not a fault, so it should be reported as `ErrorType.Information`. The grid `dataGridViewBackupResults` is set to `AvaSelectionMode.FullRowSelect` in the designer code. The same update is being applied across the library: `Cancel` and `Info` become `Information`, `Values` becomes `Error`, and `FullRowSelect` and `CellSelect` both become `SingleSelection`. The old members are probably being dropped, so keeping them here would leave call sites that no longer fit.

I am only changing the enum values. The designer keeps its other grid settings, and the lock-release handling after the cancel check stays as it is. I still need to check whether any code reads this grid's selection and relied on whole-row behaviour. A test should confirm that a canceled restore reports an informational entry, not an error.